The shipping inspection list (出荷検品リスト) selects the wrong rows. The warehouse exclusion and the "not yet inspected only" filter check values taken from unrelated flag sets. Warehouses that need no stock management should be left out, and the filter should keep only uninspected lines.

The query builds its WHERE clause from enum members turned into numeric literals with CType. The warehouse test compares M50.SOUKO_KBN against genmMsyKbn.KndKbn.Kin_Zaikoumu, which belongs to a product-kind classification, not to warehouse kinds. The not-inspected filter compares D12.MEI_SYUKKA_KENPIN_FL against genmKnpnFlg.MiKnpn, which probably belongs to a different inspection flag. Both compile without complaint because only the number reaches the SQL. Whether the numbers happen to match the real column codes is luck. That is probably why warehouse 0001 slips, or not-yet-inspected lines, show up wrongly.

I will switch each comparison to the enum that describes that column: FKDef.genmSoukoKbn.ZaikoNotNeed for the warehouse kind, and FKDef.genmSyukkaKenpinFl.Mi for the shipping inspection flag. I keep the CType-to-number form and the trailing AND, so the company condition still closes the chain. A test should print slip 8201 for 2026/12/08 and check that its lines and total appear. It should then mark line 1's MEI_SYUKKA_KENPIN_FL as inspected, tick chkOnlyMiKenpin, and confirm that the line drops out.